In the command-line argument helpers, GetArg and HasArg each store the index range in a one-use local called list before looping over it. The variable adds noise and says nothing. The loops should read more simply, and argument lookup must behave exactly as it does today.

GetArg and HasArg both build Enumerable.Range(0, p_argList.Length) into a local named list and then run foreach over it. The local is used once and only adds a line. Its name is misleading too, because it holds a lazy range, not a list. I'll put the Range call straight into each foreach header. The range is evaluated once at the start of the loop either way, so the indices stay 0 to Length−1 and the loop bodies stay the same. That includes HasArg's early return on IsParam and GetArg's handling of a name in the last slot. A plain for loop would also work, but that is a bigger stylistic change than this cleanup needs.

Nothing else in the file should need to change, but it is worth checking that nothing else refers to list. Tests should confirm that behaviour is unchanged. HasArg should be true when the name is present and false otherwise, including for an empty array. GetArg should return the following value, and should return null or move on to a later match when the name comes last.